When the assistant starts its entry form by reflection, any failure leaves the user with nothing: no window and no message. A constructor mismatch, for example, is silently swallowed. Failures should instead appear in an error box that states the real cause. Separately, when a second copy is launched while the first one is minimized, the running window should come back to its normal size and come to the front, rather than staying minimized.

Right now both launch paths wrap the reflective start in try/catch (Exception) with an empty body. The code takes typeEntryForm.GetConstructors()[0] and calls Invoke, so a wrong argument count or wrong argument types makes Invoke throw, and the program just ends without a window. Invoke wraps the constructor's own exceptions in a TargetInvocationException, whose Message is generic. So in both catches I'll show (ex.InnerException ?? ex).Message through WinMessageBox.ShowErrorMessageBox. That gives the real cause, and it still works when the exception was thrown directly and has no inner one. I'll also update the comment above the constructor lookup, since it currently says the empty catch swallows the exception. The UnhandledException handler stays as it is. These catches run first, so they are where the user sees the error.

For the single-instance case, HandleRunningInstance only calls SetForegroundWindow. That does not restore a minimized window. I'll declare ShowWindowAsync from User32.dll and call it with SW_SHOWNORMAL before bringing the window forward. I need to check that an SW_SHOWNORMAL constant is already defined in this class, and add it if not. When MainWindowHandle is IntPtr.Zero, both calls still do nothing, which the comment already notes. A test should check two things. First, a form type whose first constructor doesn't match the arguments produces an error box with the inner message. Second, launching a second copy while the first is minimized restores that window and brings it to the front.